Opening panels by name from the trading workspace no longer lines up with the panel classes it builds. The Trading Central entry still creates the old panel class rather than its host wrapper. The chart panel is still created with the report-section argument rather than the panel-kind one. Error reporting still calls the old helper name. The factory should create the current Trading Central host and a default-kind chart panel, and should report creation failures through the current error helper. Panel creation from saved layouts and menus has to keep working, and a failed creation must still come back as null.

The factory maps panel names to constructors through a set of using aliases at the top of the file. Today the TradingCentralPanel alias points at App.Panels.TradingCentralPanel, which is built from the terminal context alone. CreateChartPanel builds a ChartPanel from app, false and ReportSection.Standart. The catch block in AddPanel calls Utils.ShowErrorMessage and returns null. The surrounding code is moving to new names: OffsetModeView.PERCENT becomes Percent, and DrawColorButton now takes App.Runtime.ScaleMode. This file has to follow that sweep.

I prefer to repoint the aliases rather than rewrite every call site. Pointing TradingCentralPanel at App.Panels.TradingCentralPanelHost and ChartPanel at App.Panels.AdvancedChartPanel2 keeps the local names that the rest of the file uses. I also add a PanelKind alias so the chart call can pass PanelKind.Default where it used to pass ReportSection.Standart. I drop the LazyNewsStories alias. Nothing in these hunks references it, but I still need to confirm no other part of the file does. The host constructor takes an extra bool, and I pass false. I still need to check what that flag controls and that false gives the same standalone behaviour as the old panel. In AddPanel's catch block only the error helper's name changes to Utils.ShowError. The message text "TradePanel.AddPanel - " plus the name, and the null return, stay as they are.

Any other reference in this file to ReportSection or ShowErrorMessage probably needs the same edit, so I'll search for them. A test should check three things. NAME_TRADING_CENTRAL_PANEL should produce a TradingCentralPanelHost. CreateChartPanel should yield an AdvancedChartPanel2 of the default kind that is added to the active workspace. A constructor that throws should still make AddPanel return null after reporting the error.